The status-row template selector's pattern variable is called `slineStatus`, a cryptic name that slows down anyone reading or maintaining it. It should get a clear, descriptive name so the selector reads easily. The template chosen for each row must not change.

OnSelectTemplate matches the item against SimpleLineStatus and binds it to `slineStatus`. It then compares Name with AppResources.StatusGoodService and StatusShowLess to pick LastRowTemplate, with StatusErrorMsgRowName to pick ErrorTemplate, and otherwise returns StandardTemplate. The stray "s" prefix is unclear and adds nothing, so I am renaming the variable to `lineStatus`. The colour converter's `temp` gets the same treatment and becomes `colour`.

This is a pure rename inside the method. The variable is local, so nothing else in the project can depend on it, and all three comparisons plus the `is` pattern have to switch to the new name together. I am leaving the branch order, the resource comparisons and the comment about matching on translated strings exactly as they are. A test should confirm that each of the three resource names, and any other name, still maps to the same template as before.